Parsing a fiscal response into payload, IKOF, verification QR code, invoice number and extension sometimes corrupts later fields. This happens when a field's text also appears further along, and an empty field breaks parsing outright. Each field should be taken off only the front of the buffer, so that every later value comes through unchanged. Both fiscal parsers have the problem.

The parser reads each field as the text before the next marker, then drops it from the buffer with `buffer.Replace(field, string.Empty)`. That removes every occurrence of the value, not just the leading one. If the IKOF text also appears inside the QR code or the extension, or a short invoice number inside the extension, that later field loses characters. The field also starts at index 0, so a `Replace` is not needed to find it. A worse case is an empty field, where the next marker sits right at the front. `Replace` with an empty old value throws, so the whole parse fails.

Since the comment already says the field always starts at index 0, `buffer.Substring(field.Length)` is the exact operation. It cuts that many characters from the front and nothing else, and it is a no-op for an empty field. The same four-step sequence exists in the other fiscal parser, the one using plain `IndexOf` without a culture argument, so I apply it there too. The marker removal still uses `Replace` and probably deserves a separate look. Tests should pin down a value repeated in a later field and an empty field between two markers.